The tablet colour dialog is awkward to read and maintain. The method that recolours the two swatch buttons and repaints the preview has a meaningless name that says nothing about its job. The DPI factor in the constructor and in `MakeSwatch` is a cryptic two-letter local. Several font constructions spell out the full namespace while the rest of the file uses short type names. I want the names and type references tidied so the code says what it does. Behaviour must stay exactly the same: dialog size, swatch sizes, colours and preview rendering.

This dialog lets the user pick a background and a text colour and shows a preview of a sample string, "641" by default. After any change to `Back` or `Fore`, the code calls `Refresh2`. That happens in the constructor, in the Reset button handler and after the colour picker closes in `MakeSwatch`. `Refresh2` sets `backBtn.BackColor` and `textBtn.BackColor` and repaints the preview. Its doc comment already says exactly this, but the name gives the reader nothing. It is probably numbered to avoid `Control.Refresh`, which a Form already has. Whatever the reason, it reads like a placeholder. I am renaming it `ShowColors`. The name says what the call is for and does not collide with an inherited `Refresh`. Before settling on it, I still need to check that nothing else in the class or its base types is called `ShowColors`.

The DPI factor is the second naming problem. Both the constructor and `MakeSwatch` compute `CurrentAutoScaleDimensions.Width / 96f` into a local called `su`. It then multiplies fixed sizes: 420 × 300 for the client area and 56 × 28 for each swatch button. `scale` says what the value is. The nearby comment ("At 144 DPI, su is 1.5, giving a 630 × 450 client area") has to be reworded along with the variable, or it will point at a name that no longer exists. The arithmetic and the `(int)` truncation stay as they are.

I could pull the duplicated factor into a shared field or helper, since the code computes it twice. I am choosing not to. This is a naming cleanup, and each local is used only a few lines below where it is computed. A field would also have to be initialised before `MakeSwatch` runs from the constructor, which adds ordering concerns for no real gain. Keeping two one-line locals keeps the behaviour identical and the change easy to review.

The third item is consistency. The form's own `Font` and the two pixel-unit fonts in the preview paint code are built with `new System.Drawing.Font(...)`. Everywhere else the file uses `Size`, `Color`, `SizeF`, `SolidBrush` and `StringFormat` unqualified, so `System.Drawing` is probably already imported. The shorter form will compile and bind to the same type. The one subtlety is that a Form has a `Font` property. In `Font = new Font("Segoe UI", 9F)`, though, the `new` expression and the `using (Font probe = ...)` declaration are type contexts, so `Font` resolves to the type there. The assignment target still resolves to the inherited property. I will confirm the import exists rather than assume it.

Nothing else should need to change. Every call site of the old method is in this class: the constructor, the reset lambda and the swatch click lambda. If any other file called it, the build would fail, but as a private-by-default member it should not be reachable from outside. Doc comments and inline comments that mention the old names get updated in the same pass.

Since the intent is no behaviour change, a test should confirm that nothing moved. At 96 DPI the client area stays 420 × 300 and each swatch button stays 56 × 28. At 144 DPI they become 630 × 450 and 84 × 42. Clicking Reset still sets `Back` and `Fore` to their defaults and recolours both swatch buttons. Choosing a colour in the picker still updates the matching swatch and the preview. The preview font still shrinks so that long sample text fits within 90% of the panel width.